When the VPS VPN subnet is set to "auto", the AWG 2.0 provisioning reads the subnet from the server config's Address line. That parsing relies on a string-splitting option that is probably not available on every runtime the core library has to build and run on. Auto-detection should work the same way everywhere: blank or padded entries ignored, the first IPv4/prefix entry used.

Today, when VpsVpnSubnet is "auto", the code takes the Address field from ParseInterfaceFields, splits it on commas with RemoveEmptyEntries combined with TrimEntries, and picks the first entry matching the IPv4/prefix pattern. If none matches, it throws. The prefix must then be between 1 and 30, and the network and mask are computed from it. TrimEntries is the problem: it is a newer split option, and this code probably has to compile against a framework that lacks it. I want the same behaviour without relying on it. So I split on the plain comma, trim each piece and drop empty ones before the regex filter. That keeps the semantics of the two combined flags, rather than using RemoveEmptyEntries alone, which would leave padded entries like " 10.8.1.1/24" failing the anchored regex.

Nothing else in the method needs to change. The regex, the prefix bounds and the error messages stay as they are. A test should feed an Address such as " fd00::1/64 , , 10.8.1.1/24 " and check that the detected network and mask come from the IPv4 entry. It should also check that an Address containing only IPv6 still throws the existing "does not contain IPv4/prefix" error.